When a level opens, the in-level HUD sets up the goals and the star bar, but the powerups list at the board's bottom is not set up for that level. It should be prepared along with the rest of the HUD, so players can buy and use powerups during play.

Right now NormalBoardUI.Init takes the level, hands it to victoryConditions.Init and resets the stars with UpdateStars(0f, false). The powerup bar is only a GameObject, powerupCont, with no script reference, so nothing tells it which level is running. The out-of-moves window now buys +5 moves through the "PowerupsListBar" "Call" event. The powerup tests click items in NormalGame/PowerupsListBar. Both need the list to already be set up for the current level when the board starts.

I'll add a public PowerupsListScript field and call powerupsList.Init(level.id) in Init. The call sits next to the goals setup, so the HUD does all its per-level setup in one place, rather than the list finding the level on its own. Passing only the id is probably enough, because the list can look up per-level details such as tutorials itself. I'll check that every instance in the scene has the field assigned, because a missing reference would throw in Init. A test should open a level, click a list item, buy it, and check that coins and the powerup count change and that the powerup takes effect.